The download breaks when the server's text files end in a line break. If the download folder address has a trailing newline, or the file list uses CRLF endings or ends with an empty line, the fetch or the hash check fails. Separately, the zip is unzipped before every file has finished writing and verifying. Downloads should work with either kind of text, and unzipping should wait for all files.

Right now `downloadPath` is the raw `www_download_file.text`. A trailing newline ends up inside every URL built from it, starting with the `Constant.SERVER_CHECK` request. The file list is split only on '\n'. With CRLF endings each line keeps a '\r', which probably lands in the hash and stops it from ever matching. A trailing line break also leaves an empty entry with no comma, and `sp1[1]` throws on it. My fix is to trim the address, then split the list on both '\r' and '\n' using `StringSplitOptions.RemoveEmptyEntries`. That drops the CR characters and the blank lines in one step, without a per-line Trim. A line that is not empty but has no comma will still throw. I need to check that `System` is imported for `StringSplitOptions`.

The unzip runs right after the loop, even though unawaited writes and retries may still be in progress. I'll have the coroutine yield each frame until `procCounter` reaches `fileName.Length`. That relies on `procCounter` being incremented once per file whether it succeeds or fails, and I need to confirm that. The test should serve a copy of the server whose address ends in "\n" and whose list ends in "\r\n". It should then play through to the main screen, check that the voice file exists, and confirm there are no errors.